The TV lists battle replays kept by the server, but it does not show which units the attacker deployed in each battle. Each listed attack should carry its deployed units, read from the battle the server stores. A battle whose deployed units hold only empty attacker limits should list with no units rather than fail or invent entries. This matters because players pick replays from the TV by what was sent in.

Today the test seed writes a battle to battles.json with deployed_units set to null, and the TV test only checks that attack 1 appears with attacker_name "Raider" before playing it. Nothing exercises how the client turns the server's deployed units into the attack's attack_info. So the TV probably shows no units, or leaves attack_info unfilled, whatever the battle held. I need the client to read deployed_units from the server's battle record and build attack_info from it. The shape the server keeps appears to be a dictionary with an attacker_limits array, so the seed should use that shape instead of null. The client-side mapping lives in other files that I still need to look over.

I'm choosing an empty attacker_limits array for the seed. It pins the edge where the dictionary is present but names no unit, and attack_info must come out empty, not null, and must not throw. This keeps the existing replay flow intact, since the same seeded battle still drives the UIFormTVButton click and the TVTool check. The test should assert that attack_info is empty right after it finds the Raider attack. The comment above the test should say that the list now carries deployed units, none in this case. A richer case with real unit entries could follow once the full unit format is settled.